The test scripts that drive the game into level 1 repeat the same long step sequence in more than one place: the plain Continue route and the route that picks Bree as hero each spell out the level-map entry and help dismissal by hand. A future timing tweak must then be made twice and can silently drift. The entry into level 1 should be written once and shared.

Right now Level1 is Continue followed by an inline tail: click btnLevel1, wait 300 frames, HelpAway, wait 200 frames, press Escape. WithBree writes its own opening (frames 100, click btnContinue, frames 100, click btnCharBree, frames 5, click btnNext, frames 60) and then repeats that same tail character for character. The two copies agree today, but nothing keeps them in step. If the help screens or the dialog timing change, one route can be fixed while the other is forgotten.

I'll pull the tail into its own constant covering the walk from the level map into level 1, past the help and the dialog. Level1 becomes Continue plus that constant, and WithBree becomes its character-select prefix plus the same constant. I keep WithBree's prefix as it is and don't rebuild it from Continue, because Continue clicks btnNext straight away with no btnCharBree step. The separators need care. Continue already ends in ';' and the Bree prefix ends with "frames 60;", so the joined strings should come out identical to the current ones. Tests using Level1 and WithBree should behave exactly as before.